The static class that holds the weight-display colour constants has the unclear name `Globals2`. That tells readers nothing about what it contains. Give it a name that says it holds display colours, and update every place that uses it, so the code reads clearly. Colours and behaviour must not change.

`Globals2` is a static class whose doc comment already calls it the colour constants of the weight displays. It holds only `Blau100` and `COL_GREY5`, and it is referenced wherever a `WeightDisplay` is constructed: in designer-style initialisers, in the `NewDisplay` and `AddDisplay` helpers, and in the field defaults of `WeightDisplay` itself. I rename the class to `DisplayColors` so the name matches its purpose. I keep the member names as they are, so this stays a pure rename. A type alias or wrapper class is an option, but it would leave the bad name alive, and the project is small enough to update every reference directly.

This form needs its three displays switched to `DisplayColors.Blau100`. In `WeightDisplay`, `mainColor` currently repeats the literal `Color.FromArgb(0, 124, 176)`. That is the same value as `Blau100`, so I point it at the constant. The comment says the constructor overwrites it anyway. Anything I miss breaks the build, so the compiler catches omissions. A simple check is that displays still render with the same blue and grey.